Under Mono, the Queue Log tab in the logs window does not blank out "Unknown" input types and "None" end statuses. It should show those cells empty on every platform, as it already does on Windows, while filtering and sorting keep working on the stored values.

In the CellFormatting handler for DataGridViewQueueLog, the InputType and CallEndStatus columns compare e.Value directly against the strings "Unknown" and "None" and then set the display to "". On Windows the grid hands in the item's name, so the late-bound comparison against a string succeeds. Mono hands in the stored number instead. Comparing that to "Unknown" probably ends up trying to convert the string to a number, which either throws or never matches. That is why the blanking fails there.

The fix is to compare e.Value.ToString against the name. I leave the stored value alone so filters and sorting still work on it, and I update the comment to say why. A Nothing value would fail on ToString, so I should check whether a null can reach this handler. A test should insert a QueueEventLog row with InputType 0 and CallEndStatus -1, open the Queue Log tab, and read the formatted values of those cells without an error.